The start program and the test fixture each build the first scenes' content themselves: camera, asset loader, game database with its data, crash reporter, and the AudioData object with its MusicController and audio configuration. The two copies have already drifted apart. The start's copy always makes a new camera, overwrites the game data, never fills in UI data or prefabs, and cannot cope with a bare AudioData that other code created earlier. The tests' copy handles all of those cases. Both should build the scenes the same way, using the more careful behaviour, so the tests exercise what the start actually does.

Today the start's Main sets up the scene inline. It unconditionally creates a "Main Camera" with a Camera and gets or creates the AssetBundleLoader singleton. It assigns gameData on the GameDatabase from the "GameData" resource, replacing whatever was there. It gets the ClientCrashReporter. Then it builds an inactive AudioData GameObject: it adds a MusicController, fills each MMixerGroup field by reflection with a fresh instance, adds an AudioData with a new MConfig, and activates it. The test fixture does the same work more defensively. It skips the camera if Camera.main exists, fills gameData, uiData and prefabs only when they are null, and destroys an existing AudioData whose MusicController is null before deciding whether to build a new one.

That duplication is the problem. The fixture's comment says it copies what the start does, but the two have diverged. Any future change would have to be made in both places. I want a single public static method on Program that carries the fixture's defensive behaviour. Main calls it where the inline block now sits, and the fixture's constructor calls it in place of its copy. Making it public on the start's Program means the tests depend on the start, which the fixture already claims to mirror. I probably need to check that the test project references the start's assembly. Moving the logic into a shared test helper instead would leave Main with its own copy, which defeats the point.

Inside the method I keep the fixture's order of checks but use an early return instead of the nested block. If an AudioData exists without a MusicController, I destroy its GameObject immediately. If one still exists after that, it is a complete one, so I return. Otherwise I build it as before. The bare AudioData case is real: Main calls GlobalSingleton<AudioData>.GetOrCreateInstance() right afterwards, and other code may auto-create one earlier. DestroyImmediate matters here, since a deferred Destroy would leave IsInstantiated true and the method would return without building the proper object. I still need to check that the singleton's IsInstantiated turns false once the object is destroyed.

For Main the behaviour changes slightly. In a fresh process nothing exists yet, so it gets the same camera, data and AudioData as before, plus empty uiData and prefabs where previously they were left null. That should only help later code that reads them. The fixture uses global:: and Caldavo. qualifiers, while the start uses the short names. The start file presumably already has the right usings, since Main compiles with them.

A test should pin down the behaviour when the method runs twice and when a bare AudioData exists first. In both cases there should be exactly one AudioData with a non-null MusicController, every MMixerGroup field filled, one main camera, and non-null gameData, uiData and prefabs. Gamedata that was already set should stay untouched.